The launcher window sizes itself from the display's DPI when it loads. That lookup relies on a property that Mono's Windows Forms probably lacks or does not report reliably. Under Mono, which is where the window tests run, the window should still open and scale correctly.

In OnLoad the form works out a scale as this.DeviceDpi / 96. It multiplies the 1280x720 frame size by that scale, fits the result to the screen's working area, and caps the zoom at 1.0. DeviceDpi came with the newer per-monitor DPI support in .NET's Windows Forms. The tests now keep a single Mono window thread for the whole run, and Mono's Windows Forms probably does not supply that property, or does not supply it faithfully. So the sizing step is the weak point. I want a DPI source that both runtimes implement. A Graphics object made from the control gives DpiX, which has been there since the start. I wrap it in using so it is disposed straight away.

By OnLoad the handle exists, so CreateGraphics is fine to call there. I take DpiX alone and treat pixels as square, as the old code did with a single value. The worked example in the comment, 144 DPI giving a scale of 1.5, should hold as before. A window test that opens the form under Mono and reaches "ready" covers this path. Checking the resulting client size is probably too dependent on the display to pin down exactly.